The comments on the test helpers in CourseMainTests are inaccurate. ShowTable's comment describes Enter being pressed through Keypress once sum reaches enterAt, but that is not what ShowTable does. Each helper's comment should describe its own job, so readers are not misled about how the table tests drive input.

ShowTable resets CourseMain.LastChar, starts the table on its own thread, and returns that thread. Its comment also says Enter arrives through Keypress once sum reaches enterAt. That part belongs elsewhere: PressEnterUntilDone is the helper that loops while the table thread is alive, for at most 400 iterations, and presumably feeds Enter. It takes an average rather than anything named enterAt, so enterAt looks like a leftover name that matches neither helper. The comment has drifted onto the wrong method, and PressEnterUntilDone has no comment at all.

I'll rewrite ShowTable's comment so it only says the table runs on its own thread, as the window's events would find the program waiting. I'll give PressEnterUntilDone a comment saying it sends Enter through Keypress once sum holds the average, until the table returns. This touches comments only and changes no behaviour, so no test needs to change or be added.